The test files describe themselves by issue numbers and item ranges ("issue 5, items 1 to 3"). Their section headers are just as vague: "The jobs", "The rules they rest on". A reader without the tracker can't tell what each file covers. The comments should say what is tested, in words that stay true when issues close or get renumbered.

The GameplayTests summary currently opens with "Play, undo and obstacles (issue 5, items 1 to 3)". The section header above PlayLightsTilesAndTheLastHeartWinsAndIsSaved reads "The jobs". The issue reference only means something to someone who has the tracker open, and "The jobs" says nothing about the tests below it. The other test classes have the same pattern: PromoTests, MenuTests, ServiceTests, ProgressTests and EditorTests all carry "Issue N" prefixes, and EditorTests also uses "The jobs" and "The rules they rest on". I'm rewording all of them together so they stay consistent.

My approach is to drop the issue prefix and keep the rest of each sentence unchanged, because it already lists the subjects. I'm not rewriting the summaries from scratch. Each header gets a name based on what its tests do, for example "Play, undo and obstacles" here, and "Editing through the editor scene" and "Patrol stepping" in EditorTests. The change touches comments and the form of FirstLaunch only, so I'm not adding any test. The existing suite should still compile and pass. While I'm in ProgressTests, I'm also collapsing FirstLaunch into a single chained expression. That relies on Run returning the Session, which the ProgressTests code already depends on.